The Hint command does nothing when chosen. A player who is stuck should be able to ask for one hint and have a correct number filled into a random empty cell, taken from the solved grid. The hinted number should stand out in the hint colour from the preferences. If the hint-warning preference is on, the player should first be asked to confirm. Each hint must count toward the game's hint total, including the hint that completes the grid, so that finished games are recorded fairly. When no empty cell is left, nothing should happen.

The main form already holds a Hint action alongside Solve, Check and Reset, but there is no execute handler for it, so the command has no effect. The preferences object already carries a HintWarning flag and a HintNumbers colour, and the form keeps fHintCount. The pieces are there; only the behaviour is missing. While I'm in this file I also have to line it up with the current names in the shared types. The input-mode checks in the mouse and key handlers test for gsStandard, and the preference enum probably names that mode gsSelectNumberThenCell now. The two custom-difficulty fields are set to cdEasy in the constructor. I'll set them to the enum's first value instead, since that symbol probably doesn't resolve any more and that value is what the constructor means as its default before ReadPrefsFromRegistry runs.

For the hint itself I'll reuse what the form already has rather than write new grid logic. FindFreeCells returns a string list where each entry's first two characters are the x and y of an empty cell, so I pick one entry at random with Random(Count) and parse both coordinates. The list is released in a try/finally. The digit comes from SolvedGrid, and I place it through PlacePiece and not by writing into Grid directly. That way the same path as a normal move runs: undo, scratch updates and the completion check. I could fill the first free cell, but that makes hints predictable. Calling the Solve logic would give away the whole puzzle.

Order matters for the counter. PlacePiece runs CheckGameComplete, and that passes fHintCount on. If I increment afterwards, a hint that fills the last cell would be recorded without being counted. So fHintCount goes up just before PlacePiece. Once the piece is placed, I draw the digit over the cell on Image1's canvas in the HintNumbers colour. SolvedGrid stores 0..8, so I add one for display. I centre the text using GridX and GridY and the text's measured size, switch the brush to bsClear so the cell behind stays visible, then set it back to bsSolid so later drawing isn't affected. A later full redraw will probably paint over that overlay. I'll check how ShowGrid treats it.

Edge cases: if HintWarning is on and the player answers anything other than Yes, I return before touching the grid or the counter. If FindFreeCells returns an empty list, I return inside the try. The finally still frees the list, and no hint is counted. The warning text comes from srHintWarning in the string constants, which needs a look to confirm it exists.

A test should check four things. With the warning off, one hint fills exactly one previously empty cell with the SolvedGrid value and raises fHintCount by one. On a full grid, a hint changes nothing. Declining the warning leaves both the grid and the count unchanged. When a hint completes the puzzle, the completion check sees the incremented count.